The block readers in this file accessor class carry small pieces of noise that make them harder to read. A local variable whose only job is to hold the literal 4 is used as the divisor when turning a block's byte count into a value count. Several generic declarations of the float extension array are also written with stray spaces inside the angle brackets. This is a cleanup request: make the code read plainly and consistently while keeping exactly the same parsing behaviour and results.

In the int and float block readers, each loop iteration reads a 16-bit byte count with br.ReadInt16() and divides it by a local named _4, which is set to 4 and never changed. The result is intCountPerBlock or floatCountPerBlock, which goes to CheckBlock along with the remaining length. That indirection adds nothing, and the name is unclear. Dividing by the literal 4 says directly what happens: 4 bytes per value, which matches the existing comment that 40 bytes give 10 values. A named constant would be the other choice. But the divisor appears only in these two spots and the comment already explains it, so I use the literal.

The declarations ValneTix.ExtArray < float> and ExtArray< float> have uneven spacing, and I make them match the plain ExtArray<float> form used on the right-hand side of the same lines. This touches the float reader that does no block division, the block-based float reader, and the reader that fills every element with 1 without reading the stream. Whitespace inside generic arguments does not affect compilation.

Nothing else needs changing. Integer division by a constant 4 is the same as division by a local that holds 4, so negative or odd counts from ReadInt16 still truncate the same way and CheckBlock sees the same values. The existing tests are enough: they should confirm that reading a known block stream gives the same arrays, Min and Max as before. A block whose byte count gives 10 values is a sensible fixture to keep.